The DDExtractor code carries local variable names that describe something other than what the variable holds. In the OS alarm handling, the variable that holds an alarm's set-event action is named osAlarmActTask, as if it were an activate-task action. Elsewhere there are leftovers of the same kind: "frames" that are really OS resources, an error code named like a resource reference, and numbered event variables. These names mislead anyone reading or maintaining the extractor. The names should say what each variable holds, and the behaviour should stay exactly the same.

In the alarm branch where ChoiceOsAlarmAction is set to EnumOsAlarmAction.OsAlarmSetEvent, the code declares a local IOsAlarmSetEvent named osAlarmActTask. It takes the first entry of OsAlarmAction.OsAlarmSetEvent if that list exists and is non-empty. Otherwise it calls AddNew on that list. It then syncs OsAlarmSetEventTaskRef from refOSTask and OsAlarmSetEventRef from refOsEvent. Each reference is written only when it differs, and set to null when its target is null. The type and every property belong to set-event, so the name osAlarmActTask is simply wrong. It looks like it was copied from an activate-task branch, and it invites confusion with that code.

I'll rename it osAlarmSetEvent, matching the interface and the list it comes from. One question is whether that name collides with anything in scope. The property access goes through this.osAlarm.OsAlarmAction.OsAlarmSetEvent, so a local of the same spelling doesn't shadow it. That still needs a quick look across the rest of the method. Renaming in place is better than extracting a helper, because the intent is purely readability with no change to control flow. The odd spot where AddNew runs even when the list is null stays untouched; this is not the place to alter behaviour.

The same clean-up applies to the other extractor files. The ushort passed by ref into GetResourceRefTarget is checked against 0 afterwards, so it is an error code, not a "zeroOsResourceRef". The rteEvent1/2/3 locals in IsWaitPointEvent get names for their event types. The frame lists in the OS resource clean-up become resource lists, since they hold IOsResource. No test should need new assertions. Existing extraction tests should produce identical output, with set-event task and event references still written or nulled as before.